The goods maintenance form no longer compiles against the current shared libraries. The table-write, control-move and control-info components now expose their nested types, enums and info classes under NSD-style names, but the form's control setup routine still refers to them by the CYRIBEX-style names, so the form cannot be built or opened. The setup should use the current names and otherwise behave exactly as before: the same text boxes, check boxes, help links, use-kind list and keyboard movement for every table.

The setup routine in SFrm_GoodsMain walks the table item information for each used table. It reads each field's control kind to pick out text boxes, and later check boxes. It fills a combo with three outside-tax use-kind entries and attaches a help-list link to the first category text box through a cast of SetLinkInfoObject. It then creates the control move information once, marking it for multiline up/down movement, and gives every field a move style. All of these depend on nested types inside CYRIBEXSystemTableWrite, CYRIBEXControlMove and CYRIBEX_PG_CtrlInfo. Those nested types now carry NSD-prefixed names, so references such as CYRIBEXTableItemIndexInfo, CYRIBEX_INPUT_CONTROL_KIND, CYRIBEX_CM_Ctrl_Style and CYRIBEX_PG_Text_LinkInfo no longer resolve.

The fix is a rename of each reference to the matching NSD name: NSDTableItemIndexInfo, NSDTableItemInputInfo, NSD_PG_TableFieldInfo, NSD_CM_Ctrl_Style, NSD_PG_HelpList_UseKindInfo, NSD_INPUT_CONTROL_KIND, NSD_PG_Text_LinkInfo with its NSD_PG_TEXT_LINK_SETTING_STYLE enum, and NSD_C_MoveInfo. The outer containers keep their CYRIBEX names, so only the inner identifier changes. Some references are already correct and stay as they are: CYRIBEXDataFile.NSD_DATA_USE_KIND, CYRIBEXSystemTable.TableNo, CYRIBEX_PG_MaintenanceCtrlSettingInfo and CYRIBEXTextBox.CYRIBEX_TEXT_HELP_STYLE. I don't want to guess at those, so I only touch names that actually fail to resolve. I could add aliases or Imports to keep the old spellings compiling, but that would leave two names for one type across the project. The other partial files of this form are being moved to the NSD names too, so a straight rename keeps everything consistent.

The cast is the one place where a mismatch would not show up at compile time. The With block casts SetLinkInfoObject to the link info type right after Add_HelpList_LinkLabelInfo runs. If that helper still stored an object of some other type, the cast would throw and the Catch would end the whole setup. I need to check that Add_HelpList_LinkLabelInfo now creates NSD_PG_Text_LinkInfo. Only category 1 sets the STYLE_READ_AND_SELECT_CTRL_NOTHING_CLEAR style, the list help style and the other switches, and that has to stay true.

The move-style selection keeps its shape. It defaults to Style_TextBox, switches on Int_ControlKind and maps text boxes and check boxes. Any other kind still falls through to the text-box default. The move info is still created only when Cls_CtrlMoveInfo is Nothing, so an existing object keeps its own MultilineMoveUpDown value.

Other code outside this routine also needs a look. The turnaround initialisation, the write routine and the dialog handling refer to the same library types and members, and they probably need the same treatment, including any renamed accessors on ClsPub_SystemTableWrite and the turnaround control field. I'll search the project for leftover CYRIBEX-prefixed nested names that the libraries no longer define.

For verification, the form has to build and the setup has to finish without reaching the Catch. The use-kind combo should hold exactly the three outside-tax entries, mapped to OutTax_Use1, OutTax_Use2 and OutTax_Use3. The category 1 text box should get the list help style and the link setting style, while categories 2 and 3 stay unchanged. Check-box fields should get Style_CheckBox, and a fresh move info should have multiline movement on.